The xUnit test methods in DorvaRex.Tests carry a "JobN_" prefix, such as Job9_, Job2_ or Job13_, in front of a name that already reads as a full sentence about behaviour. The numbers say nothing to a reader of the test runner output, and they tie the names to an outside numbering. The tests should be named by the behaviour they check alone.

In this file every [Fact] method starts with a job tag: Job9_ for hiding the tree and introduction, Job10_ for the frame buttons, Job11_ for the tray click, Job12_ for About, and Job14_ for the double-click full screen. The rest of each name already says what the test proves, so the prefix is noise, and the numbers are not even unique per test (Job2_ and Job4_ each head two tests in other files). I am dropping the prefix and keeping the remaining words exactly as they are. I am not reorganising the tests into classes per job, because the numbers carry no meaning worth keeping. The bodies, using blocks and attributes stay untouched.

The same prefix appears on tests in the sibling test files, Job1_ through Job8_ and Job13_, so those files change together with this one for consistency. Nothing should call these methods by name. Still, any runner filter or CI script that selects tests by a "Job" pattern needs a look. The stripped names still have to be unique within their classes. No new test is needed: the existing ones should simply still be discovered and pass.